In the Harriette class, the facing helpers Flip, FaceLeft and FaceRight name their local Vector3 `fake`. That name is misleading, because the value is the real local scale being edited and written back. Readers should be able to tell at a glance what each helper does. Behaviour must not change.

Each of the three helpers copies transform.localScale into a local called `fake`, changes its x component, and assigns it back. Flip negates x, FaceLeft sets it to 1, and FaceRight sets it to -1. The copy is needed because localScale returns a struct, so its x cannot be set in place. The only problem is the name. `fake` suggests a placeholder or dummy value, when it is really the scale we are about to apply.

I will rename the local to `scale` in all three methods and leave the logic alone. I considered merging FaceLeft and FaceRight into one helper that takes a sign. That would change signatures for callers, which is more than this cleanup needs. The variable is local to each method, so nothing else in the class or project has to change. Since behaviour is identical, no new test is needed. At most, I can confirm that facing still flips correctly in play.